The pillar loops that build the hel arena geometry name their loop values backwards. The value called z lands in the X coordinate and x lands in Z, and a comment has to warn readers about it. Anyone adjusting or checking pillar placement can easily misread which axis a row runs along. I want the loop names to match the axes they fill, so the code reads correctly without that warning. The generated arena must stay exactly the same: same positions, same part order, same index numbering and same total count.

In the arena construction there are three double loops that place blackmarble_2x2x2 pillars. Two serve the big floors around X=100: short supports at Y=-15 and tall columns at Y=64. One serves the floor at X=-100. Each loop has the form `foreach (float z in …) foreach (float x in …)` and then builds `new Vector3(z, y, x)`. The outer array therefore supplies X values (60, 100, 140, or -145 and -55) and the inner array supplies Z values (-40, 0, 40, or -45 and 45). The output is correct, but the names say the opposite. Only the comment above the first loop explains the swap, and the other two loops carry no such note.

The fix is a pure rename in all three loops. The outer variable becomes x and the inner becomes z, and the constructor becomes `new Vector3(x, y, z)`. The explanatory comment then describes a problem that no longer exists, so it goes. I considered swapping the two arrays between the loops instead, so the existing names would fit. That would change the nesting order, though, and with it the order in which `++extra` hands out part indices. Renaming keeps the iteration exactly as it is.

Order matters here because every part gets `Index=++extra`, and the closing comment records a fixed total of 214 (1+9+6+1+9+176+1+1+4+6). With the rename the outer loop still walks the same X array and the inner loop the same Z array. Each pillar keeps its index, its position, and its place in the list, and the count does not move. Any other code that refers to these parts by index probably depends on that order, so I should not reorder anything. The Y values and the Scale vectors stay exactly as they are.

This fits a broader clean-up of misleading local names elsewhere in the project. In the garrison code, `floors` is renamed `views` because the array holds every ZNetView before the floor filter runs, `ctx` becomes `siteKind`, and `candidates` becomes `outside`. In the forge terrain code, `side` becomes `pillar` and the hard-coded 8 becomes `RealmForgeObjectivePolicy.Pillars`. In the gate setup, a loop variable named `gate` that actually holds water-check points becomes `point`, and 19 becomes `RealmTerrain.Count`. In this file I only touch the three pillar loops. The stair and landing loops already name their values correctly.

A test should compare the full part list from this builder against a saved snapshot of the current output. Every entry should match on Index, Id, Position, Rotation and Scale, and the list should keep its 214 added parts after SourcePartCount. A narrower check can spot-test the first pillar after the lower X=100 floor: it should sit at (60, -15, -40), and the next at (60, -15, 0). That confirms both the axis mapping and the nesting order.